The sonar audio feature has no coverage for session connectivity changes. A user relying on sonar needs to hear one cue when a FIX session drops and another when it logs back on, in that order and with nothing extra. Without a test, a regression in these cues could go unnoticed.

The shell tests already check the health snapshot and aggregate when sessions log on, but nothing checks what sonar emits during connectivity changes. The harness lets me connect a local account, build a SonarService from the harness's market data, orders and manager, and pass an AppState with SonarEnabled set. So I can subscribe to the Cue event and record each cue's Kind. Using SonarCueKind means importing MineTia.Core.Fix alongside the existing usings.

The test stops the session and then starts it again. Next it waits with Until, first for FixSessionState.LoggedOn and then for a Recover cue to show up. The handler runs on other threads, so the list is locked when adding and when reading. The final assertion requires exactly Drop followed by Recover. That pins both the order and the absence of duplicate or spurious cues, such as a second Drop on reconnect attempts. If the service instead fires on every intermediate state, the exact-sequence assertion will expose it.